When a document's x calibration yields an empty value array, the chart view does not fall back to the count array. If that is empty too, the x-axis range call fails on an empty sequence. The chart should also be left stuck mid-update. Empty arrays should be treated like missing ones, and the chart should be released before reporting the error.

Right now the code asks Document.xCalibration for its value array and falls back to doc.xCalibration.GetCountArray only when the result is null. An empty array slips past both null checks and reaches axisX.SetRange(xAxisValues.Min(), xAxisValues.Max()). Min on an empty sequence throws, so the user gets an unhelpful failure instead of the intended "No x-Axis values" message. Even when the null check does throw, ChartControl has already entered an update and is never released, which probably leaves the chart frozen or unable to redraw.

I'll treat a zero Length the same as null in both checks. Before throwing, I'll call ChartControl.EndUpdate so the control stays usable. I'm keeping the explicit throw rather than silently skipping the axis, because callers probably rely on that exception. It still needs a look whether an enclosing try/finally already ends the update. If one does, this call would end it twice. Tests should cover an empty value array that falls back to a non-empty count array, and both arrays empty. In the second case the test should expect the "No x-Axis values" exception and a chart that is no longer inside an update.